When a partial payment has already been recorded, the "Enregistrer un paiement" dialog pre-fills the remaining balance. Accepting that proposed amount unchanged does not record the settlement, so the user has to retype the figure before the invoice can be marked paid. Saving the proposed balance as-is should record it and move the invoice to paid. A test should guard this.

The payments test currently settles the balance by typing "69000" into the amount box. That path never exercises the value the dialog proposes itself. The dialog fills the box with resteAPayer formatted as "N2". In the French culture that format probably inserts a group separator, so the save-time parsing likely rejects its own suggestion. I am changing the prefill to "0.00" in the dialog. In the test I want the proposed value used untouched. So the Saisir helper takes a nullable montant, and null means "leave the text box as pre-filled". The other callers keep passing explicit strings and behave the same.

One hazard: if the amount is rejected, the dialog stays open and the Repondre callback never returns control cleanly. After Saisir I therefore close the dialog when it is still visible. A regression then shows up as a failed assertion, not a hung test. The assertions need to pin down the real outcome, not only the status. The sum of db.GetReglements for the invoice must reach 119000. The invoice status must become Payee, and lblStatutPaiement must read "✔ PAYÉE". The status check alone could hide a payment recorded with the wrong amount, so the sum is the important addition.